Child items of several entities cannot reach the parent that owns them. An entity that sits in the CDA_SECTION_DGN_PATH_AUTOPSY.CdaDgnConcomPathAutopsys collection has no typed way to get or set its owning section, even though the collection links its items back to it. The same gap affects other owned collections, such as the items of HSCHET_ZAP and of the VRT and hospital CDA sections. Code working from a child needs to navigate to its owner without raw field lookups.

This entity class holds attribute name constants, typed properties over Fields, and StepString identifiers. It already has child collections such as cConsiliumDgnNk0444Links and a parent reference, EhrRusBo2nf8pt7n, exposed as a typed property. It lacks any member for the CDA_SECTION_DGN_PATH_AUTOPSY that owns it through CdaDgnConcomPathAutopsys. The owner link exists on the collection side only, so a child cannot reach its section except by indexing Fields with a raw string.

I follow the pattern the class already uses for EhrRusBo2nf8pt7n. I add a constant pCdaSectionDgnPathAutopsy, a property that casts Fields[...].Value to CDA_SECTION_DGN_PATH_AUTOPSY in the getter and assigns it in the setter, and a matching sipCdaSectionDgnPathAutopsy StepString in the step-identify region. The "p" prefix marks it as a parent pointer, in keeping with the other names. No file states the back-link attribute's name, so I choose CdaSectionDgnPathAutopsy and say in the doc comment that the name is ours. The field store and metadata probably need to know this attribute exists. I still need to check where Fields is populated, because the indexer will likely fail on an unknown key.

The sibling child classes get the same treatment: the coml and main path-autopsy diagnoses, the HSCHET_ZAP items, and the VRT and hospital section items. A test should load a CDA_SECTION_DGN_PATH_AUTOPSY with concomitant diagnoses and check that each item's CdaSectionDgnPathAutopsy returns that section. It should also check that setting the property round-trips, and that a child with no owner gives null rather than throwing.